When the app is opened from a partner's referral link, the inviting partner's ID is lost, so a person who then signs up is not counted as that partner's introduced trader. Opening a link on the app's own link host with a partnerId in its query should keep that ID for the coming sign-up. Links from any other host must be ignored, even if they carry a partnerId. Opening such a link should not navigate anywhere or start anything else. Partners depend on this to get credit for the traders they bring in.

The startup test builds an ApplicationStartupHandler with a fake IBuildConfiguration that only answers ProductName. It also passes a fake ICTraderIBParametersStorage that nothing ever checks. It calls Start with no argument and with an app launch URI, then asserts that the handler is started and that the back stack holds a single login or trade-app view model. Nothing tests what happens to a referral link. The handler probably needs to compare the link's host with the build configuration's DeeplinkHost, read partnerId from the query, and pass it to SetPartnerIdParameter on the storage. That handler logic still needs a look on its own; here I pin the behaviour down in the test.

The build fake must answer get_DeeplinkHost, or the handler has nothing to compare against. The storage fake has to be created with the out overload so its recorded calls can be read afterwards. I start the handler with two links after the existing calls. The first uses the app's host and carries partnerId 42 plus an unrelated redirect parameter. The second uses a foreign host with partnerId 7. Both go in before the await on the UI dispatcher, so any posted work has run before the checks.

The test asserts that exactly one SetPartnerIdParameter call happened and that its argument is "42". Single fails if the foreign host's ID were also stored, or if the stored ID had been dropped. It also confirms that extra query parameters don't disturb the parsing. The existing asserts stay in place. The back stack still has to hold a single view model, which shows that a referral link starts no extra navigation. The partner tests elsewhere cover the other end: that a stored ID sent with the sign-up makes the new user the partner's introduced trader.